The schedule page's code is hard to read and maintain. Its data-template loaders are nested classes named co, cp, cq and so on, which say nothing about which template each one builds. Each loader is also handed a parentValues array that nothing seems to use. The view-mode toggle command is named unlike the page's other commands, and the tap recognizer variables are misspelled. Cache keys and analytics event names are written as raw strings. I want these pieces named clearly and consistently, with the toolbar toggle and the rest of the page behaving exactly as they do now.

Right now the page constructor builds each DataTemplate and wires its LoadTemplate to a loader object. There are seven: list and calendar games, list and calendar blocks, the two no-items templates, and the list day group header. Each loader is a nested subclass of the abstract TemplateLoader, with names that run co through cu. Each one is created with root = this and a parentValues array holding the template, scheduleResources and the page. The loaders I have checked only call CreateContent on one of root's templates, for example _gameTemplate, _gameRowTemplate or _blockTemplate. The array looks like dead weight, and I still need to confirm that none of the other loaders reads it.

I'll rename each loader after the template it serves: ListGameTemplateLoader, CalendarGameTemplateLoader, ListBlockTemplateLoader, CalendarBlockTemplateLoader, ListNoItemsTemplateLoader, CalendarNoItemsTemplateLoader and ListDayGroupHeaderTemplateLoader. I'll also drop the parentValues field from TemplateLoader. Each construction site then becomes a plain initializer that sets only root. I could leave the field in place and simply stop filling it, but that would keep a misleading member around. Removing it also makes the compiler catch any reader I missed. The loaders stay private, nested and sealed, so nothing outside the page depends on their names.

The toolbar binding is the part that can break quietly. The view model exposes the toggle as ToggleViewMode, and I'm renaming it to ToggleViewModeCommand to match ScheduleItemTappedCommand and CalendarDateTappedCommand. The property name appears as a string in the page's Binding. If I rename the property and miss the string, it still compiles, but the toolbar button stops doing anything. So the property, its backing field, the nameof in RaisePropertyChanged, and the binding path "ToggleViewModeCommand" all have to change together. I should search for any other binding to the old name in markup or elsewhere before calling this done.

In the view model I'll replace the literal keys "scheduleListMode" and "filter" with entries under Constants.HardCacheKeys. I'll replace the "User Event: Schedule" strings with Constants.LoggerEventTypes.SCHEDULE, which needs a using for Library. The constant values must match the old literals exactly. If they don't, users lose their saved list/calendar mode and filter on upgrade. The defaults would then take over: list mode, and the first FilterOptions entry. Any analytics grouped by the old event string would also split. In the template code, tapGestureReconizer becomes tapGestureRecognizer in both the game and block cells. That is a local rename only and doesn't affect behaviour.

There are a few edge cases to keep in mind. The saved filter is looked up with First(), which throws if the stored value matches no option. That risk doesn't change as long as the key stays the same. The mode icon logic also stays as it is: the calendar icon shows in list mode and the list icon in calendar mode.

Tests should pin down several things. Executing the toolbar item's bound command should flip IsListMode and swap ModeIcon, which catches a stale binding path. Each resource key, such as "listGameDataTemplate" and "calendarNoItemsTemplate", should still produce content from the expected underlying template. The hard cache should be read with the same key strings as before, so existing cached preferences still load. Finally, the analytics calls should still send the same event type string.